The menu pages, including Intro, PreLoader, GameOverMenu, Vignettes and LoadLevel, call Destroy without qualification, as if MenuPage supplied it through inheritance. That ties every page to MenuPage being a Unity object type. Pages should tear down their GameObjects and components without relying on that inheritance, so MenuPage's base can change while cleanup behaves exactly as it does now.

In Intro, the cleanup paths destroy the per-line text objects, scrollText, background and image. The skip or finish path destroys audioSource before calling main.StartMainMenu. All of these use a bare Destroy, which resolves only because MenuPage probably inherits from a UnityEngine.Object type. The same pattern appears in Kill in PreLoader and GameOverMenu, in the video teardown in Vignettes, and in both teardown paths of LoadLevel. If MenuPage stops deriving from that base, every one of these calls stops compiling.

Each call needs to become the fully qualified UnityEngine.Object.Destroy. I prefer this to adding a protected Destroy wrapper on MenuPage, because the qualified call is the same static method. Runtime behaviour stays identical, including Unity's tolerance of null arguments, such as a scrollText that was never created. Other MenuPage subclasses still need a check for bare Destroy, DestroyImmediate or Instantiate calls. For testing, the project should compile, and each page's Kill or transition should leave no stray text, background or audio objects behind.